Importing an IsybauXML infiltration element fails or loses data when a matching node already exists in the system. The existing node should be kept and still receive root, geometry and environment values. The element-specific type and dimensions should be written only when an infiltration element is actually found.

In the import branch for an infiltration element, the code looks up a VersickerungselementDO by name only when knoten is null. Because of the missing braces, the following knoten = bauwerk assignment runs in every case. When a node was already found, bauwerk is still null, so knoten gets overwritten with null. The comment above already says that in this case the existing node should be left as it is and bauwerk stays null. After that, ImportSpecificValuesSD is called with the null bauwerk. ImportATAnlageRoot, ImportKnotenGeometrie and ImportATAnlageUmweltparameter then receive a null knoten. This probably ends in a null dereference, or at best the values are silently dropped.

I will put the lookup and the assignment together inside one braced block. I will also guard ImportSpecificValuesSD with a null check on bauwerk. That way the specific Typ and dimensions are written only onto an actual infiltration element, while the shared steps keep writing onto knoten.

An edge case remains: when the lookup itself returns null, knoten becomes null and the shared steps would still run on it. Whether GetByName with true creates the element if it is missing still needs a look.

A test should import an element whose node already exists. It should check that this node keeps its identity and gets geometry and environment values, and that no exception occurs.